LandXML output and parsing break on machines with a non-English regional format, where the decimal separator is a comma. Uncertainty attributes and point coordinates get written with commas, or are misread when loaded. Numbers in the XML should read and write the same way under any culture.

The getters for localUncertainity and positionalUncertainity go through Convert.ToDouble, and the setters go through value.ToString(). Both use the current thread culture. On a German or French system, 0.5 is written as "0,5", and a valid "0.5" from a file is parsed wrongly or rejected. XML Schema numbers use a culture-invariant lexical form, so I'm switching both directions to XmlConvert.ToDouble and XmlConvert.ToString. That beats passing CultureInfo.InvariantCulture at each call, because XmlConvert also handles the XML forms for infinity and NaN. The fallback of 0 when an attribute is missing stays as it is.

The same fault shows up where CgPoint text is built by joining Northing, Easting and RimElevation with plain string concatenation. There I'm using FormattableString.Invariant so the space-separated coordinates are always written with a period. A test should set the thread culture to one that uses a comma decimal separator, then round-trip a fractional uncertainty value. It should also check that the coordinate text contains periods.